When the workstation starts up, it applies the custom enable/disable lists and custom severities from the command line or settings. Today these changes are recorded the same way as edits made by the user, so the profile looks modified right after startup. Closing the main form then brings up an unsaved-changes prompt even though the user changed nothing. Startup customizations should be applied without marking the profile as changed, so that closing an untouched session shows no prompt.

ChangeActivitySeverity and DisableEnableItem both record the first value they see in _rulesSeverityOrg or _itemsEnabledDisabledOrg. If a later call brings the value back to that original, they drop the entry, so the maps hold only real differences and IsDirty follows from them. The startup code walks Util.CustomEnable, Util.CustomDisable and Util.CustomSeverity and calls these same methods. Those customizations therefore land in the tracking maps as if the user had made them, and the handler reports dirty state before any interaction. I could clear the maps after startup, but that would also erase anything tracked earlier. It also couples the caller to private state.

I'll add an optional trackChanges parameter that defaults to true, so every existing call behaves exactly as before. The startup loops will pass false. With tracking off, the item or activity still gets its new value. Both the add-original step and the compare-and-remove step are skipped. The compare must be guarded as well, because indexing the map for a guid that was never added would throw. An unknown GUID in DisableEnableItem still returns false as before.

The existing startup test already checks that the severity of R1 is applied. It should also allow saving prompts, close the form, and assert that no dialog message appears. Its cleanup should restore IsExitWithoutSaving. The test setup probably also needs to sync the user config through Program's own StartUp instance, so that it matches Main.